After switching the selected smartcard slot, asking for a certificate can return the signature or encryption certificate of the card that was selected earlier. Selecting a different card should always give that card's own certificates, so signing and encryption do not silently use the wrong card.

In selectSlot, the Smartcard object replaces currentSlot and then reads the new slot's info. It does not touch the cached sigCertB64 and encCertB64 strings, which still belong to the previous slot. getCertificate probably serves from those caches when they are non-empty, so a second selection keeps returning the first card's certificates. The fix is to clear both caches to empty in selectSlot right after currentSlot is set, before the null check. That keeps the lazy caching and only drops stale entries. Clearing them inside getCertificate, or keying the cache by slot, would work too, but it is more invasive. A null slot also ends up with empty caches, which fits.

The test needs at least two cards. It reads all slots and, for both SIG and ENC, selects the first slot and fetches the certificate, which fills the cache. It then selects the second slot on the same instance and compares the result with a fresh Smartcard object that only ever selected that second slot. The two must be equal.